In a local deathmatch, a killed player's character is deleted from the game once its corpse RemoveTime passes, just like any dead NPC. A player's body needs to stay in the character list so that player can still be tracked and the match can carry on or end properly.

Right now the dead-character update deletes any corpse through RemoveEntity once C.RemoveTime is non-zero and no later than Time. Before that, while RemoveTime is set and BoneBodyList is non-empty, it runs CFunc.DeathFade. The check never looks at whether the character is a player. With local deathmatch, several characters become players: the first one found is Player and the rest are in LocalPlayers. If a dead player is removed, those references probably point at an entity that is gone, and any later logic that finds players through CharacterList misses them.

The smallest fix is to add !C.Player to the removal condition. I'd rather do that than clear RemoveTime when a player dies, because whatever sets RemoveTime can stay the same. One side effect: when the guarded branch is skipped, control reaches the else-if, so a player with a ragdoll keeps running DeathFade after RemoveTime. That still needs a look. A test should kill a local player, push time past RemoveTime, and check the character is still in CharacterList and LocalPlayers.